Our LINQ extension helpers have no direct way to take a sequence of nullable value types and get back only the values that are present. Callers must filter on HasValue and unwrap by hand each time. We want a single reusable helper for this, so call sites stay short and uniform.

The helper class in System.Linq already holds small conveniences such as ArrayConcat and ZipEx. Nothing in it handles sequences of T? where T is a struct. Code that needs the present values ends up repeating Where(x => x.HasValue).Select(x => x.Value), which is noisy and easy to get slightly wrong. I'll add Values<T>, constrained to struct so that T? means Nullable<T>. It is a plain Where/Select, which keeps it lazy and consistent with the other one-liners. I considered OfType<T>(), which would also drop nulls, but it is less clear about what it does at the call site.

Edge cases are simple: an empty sequence yields nothing, an all-null sequence yields nothing, and order is kept. A test should pin down those three cases, including a mix with nulls at the ends. Files that will call the helper probably need a using System.Linq added.